The per-day invoice detail report opened from the user/pay-kind summary is a standalone form. It copies the grid and title of the per-user invoice detail window, and the guaranty list and unsettled-invoices list copy them too. Any change to the invoice grid's columns or layout has to be made in every copy, and the copies drift apart. These lists should share a single invoice list window, and each should keep its own filter and title.

Right now FrmDetailFactor_report is its own Form with its own designer. On load it pulls FacCls.ShowInGrid(_FMTypeCode) and keeps rows where UserInsCode equals the user and CreationDate falls on the given day. When _PayKind is non-empty it also requires that column's value to be positive. The result goes straight into gridList. FrmDetailFactor does the same kind of thing for sale invoices with an optional shift time window. The only real difference between the lists is the row filter. So I want FrmDetailFactor to own the grid, with a parameterless protected constructor that only calls InitializeComponent. Its Load handler will bind the grid to a protected virtual ShowFactors(). The report then derives from it, sets its caption, and overrides ShowFactors with its existing filter, returning the table instead of assigning it.

I'm not making a generic predicate-taking form. The base already holds its own filter, and an override keeps each list's query readable and in its own class. gridList and lblTitle need protected access in the base designer. The report's own designer file and resx probably have to go, and the project file needs a look. The report doesn't wire the double-click, so it keeps its current behaviour there. A test should check that each list still yields the same rows. That covers the empty PayKind case, rows with a DBNull user or date, and the empty-result path returning dt.Clone() so the grid keeps its columns.